LinkBaseRef is marked serializable but does not actually take part in the IKVM serialization scheme used by the other DAO records, such as FootNoteLink, RoleRef and Resources. Those implement ISerializable and route their fields through the IKVM Java-serialization helper. LinkBaseRef only carries the attribute, so saving and restoring a linkbase reference is unreliable and inconsistent with the rest of the dao namespace. It should serialize and deserialize the same way as its siblings, keeping all of its fields, line number included. A fresh instance must still return "" from its string getters, and toString must still return just the href.

Today LinkBaseRef extends java.lang.Object and implements java.io.Serializable.__Interface. Its only .NET serialization marker is [Serializable]. It has no Implements attribute naming java.io.Serializable, and it does not implement ISerializable. Its four string fields, arcRole, href, role and type, get "" from field initializers, and linenumber defaults to 0. The setters store whatever they are given, null included. toString returns getHref().

The other records in this namespace declare the Java interface through the Implements attribute. They also implement ISerializable, with a hidden GetObjectData that calls ikvm.internal.Serialization.writeObject and a protected deserialization constructor that calls readObject. LinkBaseRef is the odd one out. I want its serialized form to be produced by the same Java-style mechanism, so that an object graph containing these references behaves the same way whichever record it reaches.

I plan to follow the sibling pattern exactly. I'll add the Implements attribute and ISerializable. I'll add a HideFromJava protected virtual GetObjectData that delegates to writeObject, plus an explicit ISerializable.GetObjectData that forwards to it. I'll also add a HideFromJava protected constructor taking SerializationInfo and StreamingContext that calls readObject.

I'll move the "" defaults out of the field initializers into an explicit public parameterless constructor. C# field initializers run in every constructor, the deserialization one included. Putting the defaults only in the public constructor matches how RoleRef and Resources set theirs up, and it keeps the deserialization path limited to what readObject restores. I could leave the initializers in place, since readObject would probably overwrite them anyway. I prefer the split because it keeps the two constructors clearly separate.

The public behaviour stays the same. A new instance still returns "" from getArcRole, getHref, getRole and getType, and 0 from getLinenumber. The setters are unchanged, and toString still prints only the href. Reordering the getters is cosmetic.

On edge cases: a field deliberately set to null should come back as null after a round trip, not as "". That follows from readObject populating the fields rather than the constructor. It's probably worth checking whether any container that holds LinkBaseRef instances is serialized elsewhere and relies on this class being ISerializable. The remaining dao records probably need the same treatment if any still lack it.

A test should do three things. First, build a LinkBaseRef with every field set, including a non-zero line number, serialize it through the .NET formatter path, and assert that each getter returns the same value afterwards. Second, repeat that with one string set to null. Third, confirm that a default-constructed instance returns "" from the string getters, and that toString equals the href.